The diagnostics collector is meant to run under Mono on non-Windows systems as well as on Windows, but the directory provider assumes backslash separators. When it collects a folder such as /tmp/logs, it cannot find a separator to split on. The folder-name lookup then fails instead of producing an archive path like "/logs". A derived archive folder name also keeps its slashes instead of becoming something like "_tmp_logs". Directory collection should behave the same on both platforms. Windows archives should stay exactly as they are today.

When no inner archive directory is given, the constructor builds one from `winFile.getFile()`. It turns backslashes into underscores, drops colons and spaces, and collapses doubled underscores once, so "C:\Temp\My Logs" becomes "C_Temp_MyLogs". The directory walk takes the last segment of each folder, including its leading backslash, by calling `LastIndexOf("\\")`. Second-level folders do the same for both `dir` and `dir2`. On a Unix path there is no backslash, so the index is -1. `Substring` with a negative start then throws, and the derived inner name still contains slashes.

The cause is the hard-coded backslash. I'll use `Path.DirectorySeparatorChar` in the one `Replace` and the three `LastIndexOf` calls. On Windows that character is a backslash, so the output there stays the same. Switching to the char overload of `LastIndexOf` also makes the search ordinal. I'm not trying to handle both separators at once, for example by also accepting `AltDirectorySeparatorChar`. The paths reaching this code come from the root lookup and `getFile`, and those are being changed to emit the platform separator, with backslashes in configured names converted. So only the native separator should appear here. A mixed path on Windows that uses forward slashes is split no differently than before. The doc comments should talk about separators rather than backslashes.

On Unix the inner zip path now starts with "/". How the archive code treats a leading slash in an entry name probably still needs a look. A test should pin down a few things. On Windows, "C:\Temp\My Logs" still yields "C_Temp_MyLogs". On Unix, "/tmp/My Logs" yields "_tmp_MyLogs". A first-level folder gives its last segment with the leading separator. A second-level folder gives the first-level name followed by its own name.